An attack has no way to record a fixed view of its attacker when it starts. Later refreshes of the last-stat holder only happen while the actor is valid and playing. Damage and effect handling needs the attacker's identity, stats and abilities as they were at the moment of the attack, even if the actor changes or dies afterwards.

ActorLastStat already keeps a refresh path, and per its summary that path updates only while the owner is valid and playing. Otherwise the old values stay. Nothing fills the holder in one go for a single attack. I want an Init that takes an Actor and returns false when the actor is null or fails IsValidActor. In that case it touches nothing, so callers can bail out. On success it records owner, actorID, battleActorUniqueID, actorType, the flag, the element type from actorScript, and classScript. It also copies basicStat and ability through their CaptureTo calls by ref, so it holds copies and not live references, and it reads GetEnemyCount.

I'm not reusing the refresh path because that one skips actors that aren't playing, and an attack snapshot should not depend on that. Callers that build the snapshot probably need a look so they call Init and check the result. Tests should pin down three things: a null or invalid actor returns false and leaves the fields unchanged; a valid actor's fields match; and later changes to the actor's stats do not change the captured copy.